When OCR is turned on, a scanned PDF gives no findings. A scanned page is only a picture: its content stream draws an image and shows no text. The PDF reader skips any stream that shows no text, so the page is never handed to OCR, and an email address or phone number printed on the scan goes unreported. A loose PNG of the same scan is read correctly. Scanned PDF pages should be picked up and OCR'd in the same way, so that they produce the same findings as the PNG.

Today the stream loop in PdfText inflates each FlateDecode stream, routes XMP metadata aside, and then drops any stream whose text has no "BT". Only the streams that survive that check become pages. A scanned page's content stream is only something like "q … cm /Im0 Do Q", so it has no text block and is thrown away. No page is recorded for it, and nothing later can decide to run OCR on it. The existing test only checked that a report file was written, and it built a PDF with no content stream at all, so it never caught this.

I want a stream without "BT" to still count as a page when it draws an XObject, which means it matches a name followed by the Do operator. It then yields an empty page for OCR to fill. The image XObject's own stream must not count as a page. Its dictionary carries /Subtype (here /Image, and form XObjects have one too), while a page content stream normally does not. So I skip streams whose dictionary contains /Subtype unless they show text. I keep the check as a cheap regex, in line with the rest of this reader, rather than parsing the page tree and /Contents references. Binary image data that somehow matches "/x Do" is still excluded by the /Subtype test. I also update the header comment to say that picture-only pages become empty pages.

Whatever consumes these pages and runs OCR on empty ones probably lives elsewhere, and it still needs a look to confirm it treats an empty page as a scan. The test should render real text into an image, embed it as a DCTDecode JPEG in a well-formed PDF whose content stream only draws it, and assert EMAIL and PHONE_ZA findings for both the PNG and the PDF.